Several desktop tests end a live serial session with the same three-step teardown copied into each `finally` block: toggle the port off, wait until it reports closed, then dismiss the leftover messages. The teardown should live in one shared place, so every test stops a session the same way.

Each live-session test wraps its body in try/finally. Every finally block calls `app.ClickOnOff(page)`, then `SerialLinkFixture.WaitUntil` on `!app.Main.IsOpen` (read through `app.Ui`) with a 10-second limit and the "port closed" message, then `app.CloseMessages()`. The same sequence appears here twice and again in other test files. If the shutdown procedure ever needs a tweak, such as a longer wait or an extra dialog to dismiss, every copy has to be found and edited, and it is easy to miss one.

I'm adding a `StopSession(this SerialLinkFixture app, Form page)` extension next to the existing fixture helpers. It mirrors the start-session helper its doc comment names, `StartSession`. It keeps the exact order and the 10-second wait, so behaviour does not change. Then I replace each finally block's three lines with that one call.

No new test is needed. The existing tests exercise the helper, and they should still close the port and leave no messages open for the next test.